The Hermes managed-config summary still uses the old field names: AgentLockdownPresent, ManagedPathCount and HandleRefPathCount. It also reads lockdown state from the verifier's old result property. The names should follow the renamed lockdown verifier result and summary record so the summary builds and reports consistently.

Right now the summary builder in HermesConfigManager does three things. It checks for the bridge entry, asks HermesMcpConfigWriter.VerifyAgentLockdown() for its Ok flag, and builds HermesManagedSummary. The counts come from HermesConfigSchema.ManagedPaths and SecretPaths. The verifier's result and the summary record are being renamed elsewhere. The verifier now exposes Verified instead of Ok, and the record's parameters become LockdownApplied, ManagedPathsCount and SecretFieldCount. This call site uses named arguments, so it stops compiling until it matches. I am keeping the logic as it is. Lockdown is still decided by the writer, not by parsing the raw text passed in, and both counts still come straight from the schema collections.

SecretFieldCount describes SecretPaths better than the old handle-ref wording did. Anything else that reads the summary fields by name probably needs the same renaming, such as UI bindings, JSON output or tests, so I still need to look for those. A test should check that the summary reports the schema's managed and secret path counts. It should also check that LockdownApplied follows the verifier's Verified result.